On the sale order screen, the kitchen print scheme dropdown has no "不打印" (do not print) choice when no print schemes are configured. Separately, when an input field fails validation, the error handler chops two characters off whatever was typed, which mangles valid input. Entries should be cut to 20 characters only when they are longer than that.

In InitcmbItemPrint, the "不打印" entry (KitPrintSchemeNo "0") is appended only when GetKitchenPrintSchemes returns a non-null list with at least one item. A store with no kitchen schemes gets an empty list, so the combo has nothing to choose, not even the option to skip printing. I'll keep the null check, since Add on null would throw, and drop the Count requirement. An empty list then still gets the "0" entry. Whatever later reads the selected value probably already handles "0" as "do not print", but that is worth confirming.

The error helper shows the message, focuses the textbox and, for any text longer than one character, strips the last two characters. That guesses at what was wrong and damages the input. The handler is probably used for length violations, so I'll trim only when the text exceeds 20 characters, and then keep the first 20. Shorter text stays untouched. I need to check that every caller's limit really is 20, because the value is fixed here and not passed in. Tests should cover an empty scheme list still producing the "0" entry, 21-character text becoming its first 20 characters, and 20-character text remaining unchanged.